Every tag reader on the XML parser (the check_tag_and_read_* family and check_tag_and_return_string) forces the caller to pass the "progress the tag counter twice" flag, even though advancing twice is the ordinary way to step over a tag. That makes every read call longer than it needs to be, and new code that drives the game's loading outside the usual scene setup has to repeat the same argument everywhere. Callers should be able to give just the tag name and get the usual two-step advance. Calls that pass the flag explicitly, including false, must behave as they do today.

Each reader on XML_Parser takes the tag name and a required bool, progress_file_tag_counter_twice. This applies to the random maps, shop data, item and quickaction lists, the int, bool and string readers, and the one-, two- and three-dimensional list readers. Each one checks static_stringparts against file_tag_counter, reads the value, and then moves the counter forward once or twice depending on the flag. Because the flag has no default, every call site has to spell it out, even when it only wants the normal step past a tag.

I expect most callers pass true. I should check that against the existing load code before I commit to it, but the parameter's name suggests that advancing twice is the expected path and advancing once is the special case. The new host code that sets up the scene and runs frames will also lean on these readers. Having to pass true every time there is just noise, and it is easy to get wrong.

The simplest fix is to give the parameter a default of true on every reader, and to do it for all of them at once so the family stays uniform. A caller should never need to remember which readers accept the short form. I considered adding a second overload of each method that takes only the tag. That would double the public surface of a class that already has many near-identical methods, and it adds nothing that an optional parameter does not already give. Renaming the methods or changing the flag's meaning would break every existing caller for no gain. With a default, existing calls that pass true or false compile and behave exactly as before, and only new or tidied call sites take the shorter form.

There are a few edge cases. Optional parameters are resolved at compile time, so a call that passes false still gets the single step. Nothing changes for code that relies on that behaviour, but it must keep passing false explicitly. If anything invokes these readers through reflection, it does not get the default filled in automatically. It has to pass both arguments or supply the missing value itself. That is worth keeping in mind, because the new host code imports System.Reflection. The shop-data reader also rebuilds its last-visit numbers on each call. That behaviour is independent of the flag and should stay untouched.

Nothing else in this class needs to change, since the method bodies stay the same. Elsewhere, I only need to check that no caller is ambiguous between these signatures and another overload. I also need to confirm that the callers I plan to shorten really do want the two-step advance, because dropping the argument from a call that used to pass false would quietly change how it reads.

A test should load a small tagged string into the parser and call a reader, such as check_tag_and_read_int, both with the tag alone and with true. The test should then assert that both calls return the same value and leave file_tag_counter at the same position. A second case should pass false and confirm that the counter lands one step earlier than the default does. The same checks should cover one list reader and check_tag_and_return_string, including its "invalid" result when the tag is missing.